The katana power-up does nothing useful today. Activating it shows a blade trail, but dragging a finger across the screen does not kill any bugs, and the power-up never ends on its own. It should behave like the other finger power-ups. While the finger is down, the blade follows it and cuts every bug it passes over, the same way a tap squashes one. Lifting the finger should clear the blade. The katana should expire after its timer runs out.

Right now the prefab builder treats the katana as a bare ReplacablePowerUp with a KatanaTrail attached to the root object. It also deliberately skips the full-screen BoxCollider2D for the katana, and the comment says it "only draws". So the katana never receives touches. Nothing hit-tests bugs, and nothing counts down a timer. I'll add a Katana component derived from ReplacablePowerUp. On tap and drag it draws the trail at the touch position and clicks every enemy found by Physics2D.OverlapCircleAll within a radius, so a cut uses the same path as a squash. On release it erases the trail. Its UnpausedState mirrors the freeze timer: it counts real seconds by dividing by the time scale, drives the timer sprite, and calls DestroyReplacable at the end. In the prefab the katana gets the collider like the other fingers, a duration of 8 and a radius of 50. The trail moves onto the blade child, so it follows the finger rather than sitting on the full-screen root.

The test should spawn level 1 with one katana and wait until two bugs are on screen. It then activates the katana and drags from one bug to the other in steps. It checks three things: the trail ends at the target and is emitting, both bugs are gone after release, and emission stops. It finally waits up to 9 s for the katana object to vanish and for availability to switch off. A bug may already be null or inactive by then, so the check has to accept any of those states.